The test files' summaries and comments still point to internal job and issue numbers, which mean nothing to a reader. They should describe what each test covers. One pistol test also hard-codes its own frame length instead of using the host's frame step, and it should use the host's.

In this weapons test class, the summary opens with "Jobs 14, 15 and 16" before naming the pistol, the wall weapons and the mystery box. The section comment about reloads, frames, the crosshair and the "+1" popups starts with "Issue 19". Those numbers refer to a plan that lives outside the code, so they go stale and tell a reader nothing. I'll drop the numbers and keep the descriptions, the same as in the other test classes. There the summaries lose their job numbers, the issue comments lose theirs, and in the zombie tests the is8/is9/is10 and kural_ prefixes come off the test names.

One real line changes as well. The pistol idle test steps Motor.kare(1 / 60f) while it waits for m9kursun to leave 12, with at most 60 iterations. I'll use oynatici.kare_suresi so the test steps at the same frame length the host uses, and the two can't drift apart. I should check that kare_suresi exists, probably as the host's per-frame step. The test still has to show that the pistol drops to 11 after one held shot and fires no more on its own.